The command host that drives scenes from text input has two bits of needless repetition. First, the table of known commands and the word counts each one accepts is rebuilt every time a line is processed, although it never changes. Second, the code that delivers collision and trigger messages between two objects looks up each object's enabled collider several times for a single command. The wanted result is the same behaviour, with the same commands, the same error messages and the same messages sent, and a command path that is easier to read and does less repeated work.

Right now the line handler splits the input into words and then builds a fresh Dictionary mapping each command name (click, slide, wait, enter, exit, hit, pref, scene, look) to its allowed word counts. Only after that does it check w[0] and w.Length against the table. The table is constant, so creating it per line is wasted allocation, and it also buries the command list inside the method. I'm making it a static readonly field on Host, next to the Frame constant, with a short comment saying what the numbers mean. The TryGetValue and arity.Contains check stays exactly as it is, so unknown names and wrong word counts still print "Unknown command: " plus the trimmed line. It stays a local-free lookup and not a switch so the data remains in one place.

In the collision handler, EnabledCollider is called twice in the null check, again to choose which name to report, and again for each trigger message. That can be up to four calls for one command. I'll look up ca and cb once, right after both objects are found, and reuse them. The "No enabled collider on" message still names first when a's collider is missing and second otherwise. The hit branch still sends OnCollisionEnter. Trigger messages still go crosswise: a gets cb and b gets ca. One thing to check is whether a message handler could change which collider is enabled between the two sends. If one could, the cached value would differ from a fresh lookup. It could matter here, because the old code looked up the first object's collider only after the first send.

A test should replay scripts using every command at each allowed word count, plus bad counts, and compare the output. It should also run enter, exit and hit against objects with and without enabled colliders and check the reported names and the messages received.